Several music problems show up in play. A second double-score pickup while the double-score music is still playing leaves the music wrong when it ends, and its timer does not restart from the new pickup. Any actor dying, not just the player, fades the music out. The music can also be left in a half-off state after it is turned back on. The music should follow only the player and the most recent pickup.

Today each DoubleScore event starts a fresh _PlayDoubleScore by reference. That has two effects. First, the new run stores the current clip in NextClip, and on a repeat pickup that clip is already DoubleScoreMusic, so the return target is lost. Second, the earlier run keeps waiting and ends the double score on its own schedule. I want the handler to stop any running _PlayDoubleScore and start a new one, so the wait counts from the latest pickup. That means starting it by name, because StopCoroutine by name only catches coroutines that were started by name. The name form also carries the float duration as its single argument. Inside the coroutine, I only remember the clip and switch music when DoubleScoreIsPlaying is false. The flag still has to be set after the switch starts, because _SwitchMusic checks it.

The Died handler reacts to every sender. I'll narrow it to Sender is Player, and other listeners need the same narrowing. _TurnMusicOn stops _TurnMusicOff but never clears MusicTurningOff, so the flag probably stays true after an interrupted fade-out. I'll reset it there. A test should take two double-score potions in a row and check two things: DoubleScoreMusic keeps playing past the first one's end, and plain Music returns afterwards. A second test should switch music while the first fade-in is still running.